When a user is picked on Step4 and bulk series are not in use, the invoice, waybill, bordro and portfolio series and number boxes stay empty, because the routine meant to load the user's own series does nothing. Each user keeps his own series and numbers on his row in Kullanicilar, and those should appear in the boxes. The order series should default to "A1". A number of "1" (order, waybill, invoice, document) should show as empty rather than "1". Without this, the settings are written out without the user's real numbering.

Today KullaniciSeriGetir is an empty Sub, so whatever calls it leaves txtfaturaseri, txtfaturano, txtirsaliyeseri, txtirsaliyeno, txtbordrono and txtportfoyno as they were. Per-user series live on the user's own Kullanicilar row, in the same columns ADIGSABITLER uses (FatSerNo, FATURANO, IrsSerNo, IrsaliyeNo, BORDRONO, PORTFOYNO), so I need to read the row whose No matches txtkulno.Text and copy those values into the boxes.

I'll follow the pattern Step3 already uses: an SqlConnection built from Step1.txtsunucu and "Ent_" plus Step1.txtsirket, a parameterised SqlDataAdapter filling a DataSet, and a BindingSource over it. I want the values copied, not a live binding: the routine may run again when the user changes, and adding a second binding on the same Text property would throw. So I add each Binding, which pushes the current row's value into the box, and then clear DataBindings straight away so the text stays and the box is free for the next call and for editing. The order series has no column here, so txtsiparisseri gets "A1" and txtsiparisno and txtbelgeno start at "1".

Afterwards any of the order, waybill, invoice or document numbers that reads exactly "1" is blanked, so a fresh counter shows as empty; bordro and portfolio numbers are left as read. If no row matches, the BindingSource has no current item and the boxes probably keep their earlier text, which is worth checking. A NULL column should come through as empty since formatting is enabled. A test should seed a Kullanicilar row with known values and "1" in some number columns, and check that the boxes carry the row's values, the "1"s become empty, the order series is "A1", and calling the routine twice does not throw.